The documentation-required-per-course form no longer lines up with the shared resources library, which the sibling document forms are also being brought in line with. It still passes the old form-version value to InicializaFormulario. It checks the query thread against a state name that is out of step with the others. It also calls the row-refresh select without saying where it lives. The form should build and behave like those siblings again. A search should rebuild its filter parameters only while the query thread is idle. Refreshing a row after adding or modifying a document should keep working.

Right now the form initialises itself with VersionFormulario.DWH. In Busqueda it builds a fresh GestorParametros only when myThreadConsulta.Estado equals EstadoThread.Valido. After an insert or an edit it fetches the single row through an unqualified [Select](ProcSelect, NombreId, ...). It then formats that table against uxgrdDocumentacion and either loads it or copies it into the existing row. The sibling forms each use their own name for the idle state: SinIniciar, NoIniciado or Libre. They are all moving to EstadoThread.Parado, and to VersionFormulario.Version10 where they set a version. The data helpers probably now sit under Recursos.Comun.Datos, because another file's import changes from Recursos.Datos to that namespace. This form has to follow suit.

I switch the initialisation to Version10 and the Busqueda guard to Parado. The meaning I need is "the thread is not running". Only then should a new parameter set replace the old one, so a search already in flight keeps its own parameters. I qualify Select fully as Recursos.Comun.Datos.Select. Busqueda already spells out Recursos.Comun.Datos.GestorParametros in full, so this form probably does not rely on an import of that namespace. Full qualification also drops the bracketed keyword-escape form. I still need to check that EstadoThread and the Select signature accept these arguments unchanged.

To test it, I build the form first. Then I run two searches in a row and confirm each starts from empty parameters while the thread is idle. I add a document with an empty grid and with a loaded grid. I modify one and check that the row keeps its position with updated values.